When an analyzed radio is prepared for interference calculations, its receive interference rank now gets computed during preparation. The radio browser never shows that rank, and sorting stays off until later, so users see stale or missing ranks right after preparation. The browser should refresh the rank and allow sorting as soon as the preparation phase finishes.

Right now the preparation path calls UpdateUserInterfaceControls and then queues the receiving stage. That stage is only started, not awaited, so Completed is reported before any FS matrix is done. Nothing at this point refreshes the AnalyzedRadioBrowser. AfterPreparationPhase already exists and does the right work: it calls UpdateReceiveInterferenceRank and then EnableSorting. PrepareForInterferenceCalculations now ranks a radio that has no interfering study yet, instead of creating an empty one. So the rank is meaningful as soon as preparation ends, and the browser should show it then. It should not wait for the receiving stage.

I call AfterPreparationPhase right after UpdateUserInterfaceControls. This code probably runs off the UI thread, so the method has to touch browser controls safely. I add an InvokeRequired check that marshals back through Invoke with VoidPrototype, the same way the other UI updates here do. Using Invoke rather than BeginInvoke means the rank is updated before the receiving stage is queued. The companion test already checks that an unranked radio ends up with KQA101 as its single interferer and a non-NaN IxRank. Any UI-level check should confirm the rank appears and sorting is enabled once preparation is done.